The recurve bow code is harder to read than it needs to be. The camouflage texture has a meaningless name, `bowpic2`, that hides what it is for. The bow's draw and reload coroutines declare several local snapshots of grip positions and angles that are never read, and one snapshot is crammed onto a single line with four others. Please tidy this up with clear names and no dead locals, without changing how the bow looks or animates, so the next person working on it can follow the code.

The field now called `bowpic2` is a 512 by 512 `Texture2D`. In Awake it is filled from recurvebowcamo.png when that file exists, and its hideFlags are set to HideAndDontSave either way. It is then used in two places: applied as `_MainTex` on the quiver primitive, and, when the file exists, on the melee handle part's shared material. The doc comment above it already calls it the camouflage texture, so the name just fails to say what the comment says. I'll rename it to `camotexture` and update every use together: the LoadImage, Apply and DontDestroyOnLoad calls, the hideFlags assignment, the quiver SetTexture and the melee handle SetTexture. This is purely a rename. Nothing about when it loads or where it is applied changes.

In the coroutine that moves the bow back toward the aiming reticle, one line declares `grippos` and the next declares `grip2pos`, `maorigpos`, `maorigeul`, `gripPos` and `gripEul`. Only `maorigpos` and `maorigeul` are read, as the start values of the two Vector3.Lerp calls that run while progress is below 1. The left-hand and right-hand grip snapshots are never used. I'll drop them and give the two useful ones plain names, `origpos` and `origeul`, each on its own line, matching the naming already used in the arrow-reach coroutine. The Lerp targets, (0.06, 0, 0.63) for position and (-7, 355, 335) for angles, stay as they are.

In the arrow-reach coroutine, `newpos2` is assigned the right-hand grip's euler angles just before those angles are reset, and nothing reads it. The reset shares its line, so I'll keep the reset and delete only the dead variable. The declaration `var origeul = weapon.RightHandGripTrans.localEulerAngles;` near the top of that coroutine is also going. This is the part I need to check hardest, because the reset `weapon.RightHandGripTrans.localEulerAngles = origeul;` still refers to `origeul` afterwards. Before I finish I have to confirm that name resolves to something else in scope there. If it doesn't, the code will not compile, or the reset will restore a different rotation from the snapshot taken at the start of the reach. If nothing else supplies it, that declaration has to stay.

I'm not moving the snapshots into shared helpers or fields. Each coroutine captures its own start pose at the moment it begins, and sharing state between coroutines that can overlap would change behaviour. The goal is readability, so local renames and deletions are the right size of change. For the same reason I'm leaving the repeated File.Exists check on the texture path in the bow setup alone, even though it could be folded into an if/else. That is a separate decision.

The only other check is that no code outside this file refers to `bowpic2`. It is a private instance field by default, so a rename should stay inside the class. The other locals are method-scoped, so removing them can't affect anything else once the `origeul` question is settled.

There is no behaviour to pin down beyond "unchanged". I'd confirm the project compiles cleanly, without unused-variable warnings for these locals. In game, I'd check that the quiver and bow handle still show the camo when the PNG is present and the quiver gets the blank texture when it isn't. I'd also check that after drawing, the bow still eases to the same reticle pose, and that after the arrow reach the right-hand grip returns to its starting rotation, with no drift over repeated shots.